The kneading and rolling tests each build a draggable item and then set its message receiver and message name separately, by hand. New test suites for frying and toppings need the same setup many times. A single shared way to build such an item is wanted, so this wiring lives in one place.

Right now the kneading test loops over five items. For each one it calls Program.Draggable with the name, the position and the area, passing the area as both target arguments. It then sets sendMssage_object to the bowl and sendmessagne_name to messages[i]. RollingTests repeats the same three steps for piece_1. The frying and toppings tests will need this pattern for oil bottles, puris, plates, pepper and a spoon. Frying also snaps one bottle to a place that differs from its area, so the helper must take the area and the place as separate arguments.

I'll add a protected static Snapper to the Host base class. It takes the area, the place, the receiver and the message, and returns the Drag_Latest so callers can still set parent, already_parent and temp. In the kneading loop I pass area, area, bowl, messages[i], which keeps the behaviour the same. The existing kneading assertions should still pass, which shows the item is wired exactly as before.